The goalkeeper in the foot game still reaches the game context through the old mode-manager and input-manager accessors. Those are being replaced by a per-player input model and a renamed mode lookup. The keeper needs to follow the player's Horizontal input and find the current FootGameMode again, the same way the other minigames do.

FootGoalKeeperMotor gets its FootGameMode in Start via ModeManager.GetCurrent and logs "No GameMode found" when that returns nothing. In GetSmoothBodyX it reads the Horizontal axis from InputManager.GetAxis, then smooths it against lastMouseX. The context now exposes Modes.GetCurrentMode and an Input service where actions are looked up per player. So both calls have to move over. The other motors, such as the ski Vehicle and PoolRacerMotor, read the value with Input.GetAction(Input.ActivePlayer, action).GetValue(), and I'll follow that same pattern rather than write a local helper.

One thing to check is the range. The input tests report Horizontal as a 0..1 screen position, and the skier subtracts 0.5 to centre it. The keeper only works with the difference from lastMouseX, so that offset probably cancels out, but the dampener thresholds still deserve a look. A test should pin down that the keeper's body follows the touch's Horizontal value and that Start finds the current foot mode without logging the error.